Adjusting a formula to a batch breaks when every material chosen for adjustment has a visual rounded weight of zero: the proportional share then divides by zero. In that case the product should simply be left unchanged and the operation should report success.

The executor takes the compositions of selectedProduct whose MaterialTypedId is in adjustToBatchArgs.MaterialsToAdjust. It sums their VisualRoundedWeight into totalAddedAmount and then loops over them. Inside the loop each material's share is computed against that total. The existing comment already admits the problem: a zero total leads to a division by zero. Depending on the numeric type, that either throws or spreads NaN or infinity into the weights. A zero total also covers an empty selection, since the sum of nothing is zero.

I plan to return FunctionResponse.Ok() right after the sum when the total is zero, and reword the comment to match. I prefer this to guarding the division inside the loop, because with no weight there is nothing meaningful to distribute. Returning early also skips all later processing, so the product is left untouched. That matches the wanted outcome. A test should cover two cases: zero-weight materials only, and an empty selection. Each should get an Ok response with the composition unchanged. Nonzero totals should still be adjusted exactly as before.